When a spectrum is selected and its image file is missing or unreadable, loading the thumbnail throws out of the selection setter and breaks the view. A bad image file should just leave the thumbnail empty and record the problem in the log, so selection still works.

Right now the code that runs when SelectedSpectrum changes builds a Bitmap from Image.FromFile, using the project's FileSystemLocation combined with the spectrum's PathInProject. If that file is gone, locked, or not a valid image, FromFile throws. The exception escapes the setter, so a single bad file turns choosing a spectrum into a crash or a binding failure. I could check File.Exists first, but that only covers a missing file. A corrupt or unreadable file would still throw, so I'm wrapping the load itself in a try/catch.

In the catch I log through Log.Error with the PathInProject and the exception, and I leave the thumbnail alone. Whether the earlier part of the method already clears SelectedSpectrumThumbnail still needs a look, because if it doesn't, the old image would stay on screen. A test should select a spectrum whose path points at a nonexistent file and check that no exception is thrown and that an error is logged.